The level tests build their own round through private static helpers (a room, a round with the host's avatar, the published killer-room centre), and other test classes carry near-copies of the same setup. Each test that needs a second player adds Ann by hand, sometimes with a view ID and sometimes without. The client-side test wires the local player and master flag itself. I want the level tests to use one shared round setup that can put the game on the host's or the client's side, so the scenes stay consistent across test classes and stop drifting.

Right now these tests start with Room or Round. Room clears the world, makes the game and an EnvironmentDirector, adds room players from actor 2 upward, sets the ambient light to grey and records where the plugin log stands in a static _logStart. Round adds the host avatar with view 901. Tests that need Ann add her afterwards, and they don't agree: one gives her view 902 and one leaves the ID unset. ClientTakesTheHostsKillerRoom does its own wiring. It clears IsMasterClient, points LocalPlayer at actor 2, makes a non-local Host on actor 1 and a local Ann, and gives neither a view ID. Published parses "Hunted.KillerRoom" into a Vector3, and the enemy tests have the same parser under a different name.

The shared helper will live with the other scene builders, as World.Round(players, client). It returns the host and Ann as a tuple, with Ann null below two players. It fixes the views at 901 and 902. With client set, it makes Ann's actor the local player and the host remote. It has to capture the host's Photon player before switching LocalPlayer, or the host avatar would bind to actor 2. The parser becomes World.KillerRoomCentre, which keeps the invariant culture. I'd rather have one helper with a client flag than a separate client builder. The client scene differs from the host's only in who is local and who is master, so one helper keeps the two from drifting apart.

Some setup belongs only to this class. I'm keeping the grey ambient light here instead of putting it into the shared round, because only the killer-hue assertions care about it. It moves into the class constructor, which runs for every test. The log offset becomes a readonly instance field set from Plugin.Log.Count. There's no reason for it to be static, since each test gets a fresh instance, and Log becomes an instance property to match. The EnvironmentDirector also moves. The shared round doesn't make one, so the local Level() creates it just before World.Level(rooms: true). The client test now calls that Level() too, so it still gets the director the old Room gave it. The old Room also touched Plugin.Instance before reading the log. I should check that Plugin.Log is usable in a field initializer without it.

A few edge cases need checking. The constructor sets the ambient light before the test's World.Round runs its Clear. I need to confirm that Clear or Game doesn't reset RenderSettings, or the grey start would be lost. The client test now gets view IDs on both avatars where it had none, and the spawn test gives Ann 902. Nothing in those tests seems to depend on unset IDs, but the killer-room assignment and the spawning should still produce the same results. For one player the tuple's second slot is null, and callers that discard it are fine.

Other test classes are changing alongside this one. The enemy tests drop their own Round and centre parser for the shared ones, and the killer-ability tests rename their local round to KillerRound so it doesn't collide. The unused System.Globalization import goes from this file.

The existing tests are the check, and they should pass unchanged in what they assert. The client test should still adopt the host's killer room from the room properties with the game on Ann's side. The killer-room test should still find the published centre in cell (2,1) or (2,2). The map-dump test should still see no "Level layout" line in its own log slice before the delay, which pins the per-test log offset.